The export code still calls coordinate and polygon helpers as extension methods on points and sections: UTM-to-lat/long conversion and the clockwise check. Those helpers now live as static methods on shared utility classes, and the other import/export files and the app already call them that way. This file needs to match so the solution builds and exports keep behaving the same.

This file turns UTM positions into lat/long in two places. One is the master benchmark, via MasterBenchMark.Position.ConvertUtmToLl(utmZone, utmNS). The other is every point of the section linework, via p.ConvertUtmToLl(utmZone, utmNs). Before that, closed sections are tested with section.IsClosed() && section.IsClockwise() and reversed if clockwise. That is because the format's writer quietly flips clockwise sections to counter-clockwise, which turns holes into fills and fills into holes. The sibling exporters and the iDitch telemetry code now call CoordsConvert.ConvertUtmToLl(point, zone, ns) and CoordsConvert.IsUtmZone(zone), and one file drops its CommonLib.Math using. So the old extension forms are probably gone and this file would no longer compile.

I'll switch to CoordsConvert.ConvertUtmToLl, passing the point as the first argument, and to PolygonUtils.IsClockwise(section). I'll leave IsClosed() and Reverse() as they are, because nothing suggests they moved. The arguments stay the same, including the Z carried into masterBenchLl, so the output should not change. A shim extension would be less work, but it would split the call style. I still need to check that this file's usings reach CoordsConvert and PolygonUtils. A test should check that a clockwise closed section is still reversed before saving, and that the converted lat/long values match what the old helpers produced.